The NUnit test project no longer builds against the current domain library. The discount-type enum used by the measurement tests now spells its fixed-amount member in English. Several test files also import namespaces that are unused or no longer resolve. Some shared approval-sequence helpers default to approval places that don't match the current enum. The test suite should compile again and keep exercising the same behaviour: fixed-value discount lines on measurements, checks against the line's DocTotal, and contract setup with approval models. No test should change what it asserts.

The measurement discount tests build `MeasurementDiscount` objects and set `TypeEnum = TypeValueEnum.Valor`. They then check the `DiscValue` setter against `DocTotal`. One test sets `DocTotal` to 100, expects 150 to be rejected and 50 to be accepted. Others use DocTotals of 250, 200 and 1000. The helper `Criar_Contrato_Com_Desconto_Com_Valor` also uses `TypeValueEnum.Valor` as its default for `discType`, and the expected-exception test passes it to `Criar_Contrato_Com_Desconto_Com_Valor_Sem_Modelo_De_Aprovacao`. The domain enum now calls that member `Value`, so `Valor` probably no longer exists, and every one of these references fails to compile.

The fix is a straight rename of each `TypeValueEnum.Valor` reference to `TypeValueEnum.Value`. I am not adding a compatibility alias in the domain, because the tests should follow the library's naming, not the other way round. The default parameter value is the one place where this matters beyond a rename. A default must be a compile-time constant, and an enum member qualifies, so `TypeValueEnum.Value` works there without changing the signature.

I am deliberately leaving the Portuguese strings alone. "Valor maior que o saldo não é permitido." is an assertion message, and method names like `Criar_Contrato_Com_Desconto_Com_Valor` are test vocabulary, not enum references. Renaming them would widen the change for no benefit and make history harder to follow.

In the same file, the `ContractOne.DI.Common` and `Obberel.DI.Querys` usings are unused, or their namespaces have moved; either way they only produce warnings or errors. I am removing them, but I still need to check that nothing else in the file quietly depended on a type from those namespaces. The compiler will tell me.

Sibling test files have the same kind of problem, so I am fixing them together. They import namespaces that are no longer needed, such as `ContractOne.DI.Common.Constants`, `ContractOne.DI.Enumerables`, several service namespaces and an `IContainer` alias. Two `Criar_Sequencia_de_Aprovacao` helpers default to `ApprovalPlaceEnum.PurchaseOrder` and `ApprovalPlaceEnum.Gerente`. I am changing those defaults to `ApprovalPlaceEnum.Contract` and `ApprovalPlaceEnum.DownPayment`, which probably fit what those helpers actually build sequences for. That choice needs a quick check against the callers that rely on the default. One importation test also needs an explicit alias so that `Installment` resolves to `ContractOne.DI.Contracts.Billings.Domain.Installment`, which avoids an ambiguity once the other usings change.

Verification means building the test project and running the measurement tests unchanged in intent. The `DiscValue` setter must still throw when the value exceeds the line's `DocTotal`, as in the case of 150 against a DocTotal of 100, and still accept 50. It must also still throw an `Exception` for the contract created without an approval model; "Valor maior que o saldo não é permitido." is only the message NUnit reports if that assertion fails. If any of these start passing or failing differently, the rename has not been purely mechanical. That would suggest `Value` does not mean what `Valor` used to, and I would need to look at the enum's definition.